Opening an existing cashier movement for editing crashes when the movement has no project, or when its project is not in the loaded project list. For example, a client payment recorded without a project cannot be edited at all. Such movements should open normally, with their payer selected and no project chosen.

Right now, when an existing cashier entry is loaded, SelectedProject is set by indexing ProjectList with the IndexOf of FirstOrDefault. If nothing matches, because ProjectId is null or refers to a project missing from the list, FirstOrDefault returns null. IndexOf then returns -1 and the indexer throws. The same code runs again when the project list arrives, behind a check that ProjectId is not null, so it still throws when the id exists but isn't in the list. In the first place ProjectList may not be loaded yet, and the current code would fail on that too. The indexing adds nothing: FirstOrDefault already returns the matching item or null. So I assign its result directly in both places and add a null-conditional on ProjectList in the first one.

A test should create a client movement with no project and open it in AddCashierViewModel. It should wait for SelectedClient, assert the payer's id, and assert that SelectedProject is null.